The Login tab of the iOS login screen has no link to the login logic or to the scroll view it sits in, and its tab bar item is not labelled. The tab needs that context to act on logins and to show "Login" in the tab bar, matching the Setup tab.

Right now LoginUITabLogin only fills tfUserName from SysPref.LastDrvUserID and can focus the user-name field. It keeps no LoginHandler and no scroll view, so the owning login screen, which the state machine now sets up as LOGIN_STATE, has no way to give it context. I'm doing this the same way as in LoginUITabSetup. I'll add fields for the handler and the UIScrollView, plus an init that sets both. There will also be an enterState that refreshes only the handler, for when the login state is entered again, and an initTabBar that sets TabBarItem.Title to "Login". Using the same method names on both tabs lets the parent treat them alike. The handler type lives in com.almevan.mobile.data, so I need that using directive.

The parent screen still has to call init, enterState and initTabBar. That code needs a look. If enterState runs before init, scrollView stays null, so the parent must call init first. A test should check that the tab title reads "Login" after initTabBar, and that the handler passed to enterState replaces the one given to init.